The control tab lets the user turn screen assistance on or off, but not choose which crosshair style to use. It also has no way to trigger the monitor's display or audio switch. Users want to pick a crosshair style that saves to the profile and to press display-switch and audio-switch buttons from this page.

Right now Crosshair_Click only toggles screen assistance as the profile has it, and the PIP/PBP handler ends by raising OnChangeProfile. There is no handler for a style choice. I'll add CrosshairStyle_Click for the style buttons. It reads the Tag of the BaseRadioBtn held in the sender's DataContext, passes it to vm.SetCrosshair, refreshes with vm.UpdateUI_Crosshair, and raises OnChangeProfile so the profile records the new style. Per the doc comment, the chosen style shows from the next start. Reading the DataContext instead of a named element means one handler serves every item in a templated list. If the sender's DataContext is not a BaseRadioBtn, the cast will throw.

Display and audio switching are one-shot actions. Their handlers only call vm.SetDisplaySwitch and vm.SetAudioSwitch and do not raise OnChangeProfile. I still need to check that these view-model methods exist and that the XAML wires up the new handlers. A test should pin down that picking a style passes the right tag and raises OnChangeProfile, and that the switch buttons do not raise it.